One looks test in LooksTests starts level 1 with its own hand-written sequence: open the level icon, wait, click the play button, step until the game scene loads. Other tests probably share a helper for this. The test should use that common path so the setup stays consistent and easier to maintain.

Right now the backdrop check after entering a level does the whole startup by hand. It calls Scenes.LevelIcon(1), runs the host for 0.6 seconds, clicks the GameObject named "PlayGameButton", calls StepUntil("GameScene"), and then does one extra Host.Step() before checking that the backdrop texture is "chapter1". That is a copy of a flow which, since nothing else in the project changes, probably already exists as PlayIcon(int) in this class or in the Fresh base. If the timing or the button name ever changes, this copy would drift from the rest.

I'll replace the five lines with PlayIcon(1). First I need to confirm that PlayIcon does the same steps, and especially that it ends with the extra Host.Step() after the scene loads. The backdrop material and its localScale are probably set on that first frame, so without the step the "chapter1" texture and the scale assertion could fail. The assertions themselves stay the same, and they are what confirm the helper is equivalent.